The language-switch test expects the English caption of the admin-only command page tbpgCmd to be "CMD DATA". That expectation no longer matches the caption the page is meant to show, which is "CMD". The assertion needs to pin the intended caption so the test passes and guards it correctly.

The test sends the LanguageSet command through the form. Then it checks the English text on several controls: tabPage1 reads "Monitor", tbpgCmd is the command page, plus tsmiRecord and colRecSendDirection. Right now it requires tbpgCmd to read "CMD DATA". The page's English caption is now simply "CMD". Other tests already call this the CMD tab, the one that lists requests and replies in grdRecAndSend. So the old expectation is stale and the assertion should say "CMD".

I only change the expected string. The other checks stay as they are, since their captions did not change. I should still look at where the language table sets this caption, so the test follows the real source and not a guess. I also need to check whether any other test or resource still expects "CMD DATA". What this test must pin down is the exact English caption after the language switch, including for a page that sits outside the tab control for non-admin users.